Removing entities from groups and exploding groups only work when a caller passes the groups in. Run on their own, these commands do not ask which groups to use and go on with none. They should prompt for groups the way the append command does. Also, adding an entity that is already in the group prints the raw message key instead of the translated message.

Today `SelectGroups` lives only in this append command. It keeps prompting with `IDS_GM_SelectGroup` while the pick resolves to no group through `Groups.GetByItems`. An empty pick returns `KeyNotFound`. It also clears `_items`, so the group pick is not taken for the entities the command acts on. The remove and explode commands have no such prompt, so `Run()` with no argument leaves `_groups` null, and their `Evaluate` iterates it anyway. Rather than copy the loop into each command, I'll move it as it is into the shared base class next to `Select`. Then append, remove and explode can each call it only when `_groups` is null. The comment about clearing `_items` becomes generic, since it no longer concerns appending only. Remove calls it from `Initialize` before asking for the entities. Explode calls it in `Evaluate` and calls `Finalize` if the user picks nothing.

While I'm in here, the `DuplicateKey` branch hands `ZWPrinter.Print` the bare key `IDS_GM_AlreadyInGroupErrorMessage`. It needs to go through `Texts.get` like the other prompts. Tests should check that remove and explode without groups now prompt, and that an empty pick ends the command cleanly. A duplicate add should print the localized text, not the key.